When a location search in the internships screen is answered from the cache of previous results, the remembered search field type is left from whatever live search ran last. Later handling can then treat the results as the wrong kind. A cached answer should restore the field type that was saved with it.

Right now a cache hit on "PreviousSearchResults_ExcludeRegions" returns the stored Results for the matching SearchKey and leaves _lastSearchFieldType untouched. The comment even says that the type from the previous live search stays in effect. So if I search "A" live, then "B" live, then "A" again from the cache, the field type still reflects "B" while the results are for "A". Each CachedSearchResult already carries a LocationSearchFieldType, so the right value is already in the cache.

I'll fetch the matching entry once, assign its LocationSearchFieldType to _lastSearchFieldType, and return its Results. I'll also update the comment. FirstOrDefault can't return null here, because the Any check just passed with the same predicate. The live path probably stores the type when it writes the cache entry, but that needs a check. A test should run two live searches with different field types, repeat the first key, and assert that the field type matches the first search.